The collision handler in the Col component is hard to read. Its collision parameter is called "park", which says nothing about what it holds. The three flashing coroutines are called red, redd and redds, so it is hard to tell which one does what. One of them is also started by a string, which makes careless renaming risky. I'd like the parameter and the coroutines to have names that describe their job, with no change to gameplay. The hurdle, finish and round collisions should still freeze the obstacle, flash, stop the car and report success or failure exactly as they do now.

Right now OnCollisionEnter takes a Collision named park and branches on the hit object's tag. For "hurdl" it stores the object in hpark. If the parent has an Animator, it disables it. It then starts the red coroutine with the object and its current material, invokes stop after 0.05 seconds and calls GManager.gm.level_fail. For "finish" it makes the car's Rigidbody kinematic and eventually calls level_comp. For "round" it does much the same as the hurdle branch. It starts redd instead of red, stores the object in parkk, turns the shared round material and the object's second material slot red, fails the level, and then starts redds by string. The behaviour is fine. The names are the problem: "park" reads like a parking spot, and red/redd/redds differ only by trailing letters.

I'll rename the parameter to collision, since that is what Unity hands in, and update every use in all three branches. For the coroutines, red alternates the hit object between redmat and its own material, so it becomes flash_red. redd does the same but also sets round.color, so it becomes flash_red_round. redds only toggles the round material's color, so it becomes flash_round_color. I'm keeping the snake_case style already used nearby, such as level_fail and level_comp, rather than bringing in a different convention for three methods.

The coroutine started as StartCoroutine("redds") is the edge case to watch. Unity resolves it by reflection at runtime, so the compiler won't catch a mismatch. If I rename the method and forget the string, the round branch will quietly lose its color flashing, and Unity will only complain at runtime. The string has to become "flash_round_color" in step with the method. I'm leaving it as a string call rather than switching to the typed form. That keeps this a pure rename, and any StopCoroutine by name elsewhere would probably expect the string-started form. Before I settle that, I still need to check for any StopCoroutine or Invoke calls that use the old names.

The existing comments stay. The Animator note, the 0.25-second flash description, the warnings about the shared round material and the second material slot, and the note that the name string must match all still describe the code accurately. The fields hpark and parkk also have unclear names, but they are fields and may be set in the Inspector or used elsewhere, so I'm leaving them alone. The same kind of cleanup is happening in the main menu's levels_rewards, whose int parameter is being renamed from lels to level.

For testing, the key thing is that the round collision still starts the color-toggling coroutine. A play-mode test that hits a "round" object should see the round material's color change over time, not just be set once. A hurdle hit should still flash the object's material and trigger level_fail. A finish hit should still make the Rigidbody kinematic. Nothing else should change in behaviour, so checking that the script compiles plus one run through each tag path covers it.